The diagnostic IP collection always waits the full time window, even after it has already gathered the requested number of IPs. It should finish as soon as either the time runs out or maxIPs addresses are collected, whichever comes first. When collection or reporting fails, the error is silently swallowed. It should be reported in the output so operators can see why nothing was reported.

Right now the collect routine clears collectIPs, subscribes query_QueryStartEvent, and then does a single Thread.Sleep(secounds). After that it unsubscribes, logs the count and goes on to the WebClient upload. So the maxIPs argument never shortens the wait; it probably only limits what the handler adds. I'll replace the single sleep with a loop that sleeps in 100-step increments. It keeps going while the elapsed counter is below secounds and collectIPs.Count is below maxIPs. I prefer this over some signalling primitive because it needs no new state and the handler stays unchanged. The trade-off is that the loop can overshoot the limit by up to one step, and it can notice the count late by up to one step. If secounds is zero or less, or maxIPs is zero or less, the loop doesn't run at all, which matches "stop immediately".

The outer bare catch only unsubscribes the handler. I'll catch Exception, keep the unsubscribe, and write "Report collect failed(" plus the message through g.onOutputText at level -1. Busy still resets afterwards. A test should check that collection ends early once maxIPs is reached, and that it otherwise waits out the window. It should also check that an upload failure produces the error line.